The "Permissions missing" onboarding page tells users to return to the "Nuvola app" after granting permissions. The app is called Quarira, and the welcome screen already says "Welcome to Quarira!". The wrong name confuses users at a step where they must leave the app and find their way back, so the page should name Quarira.

The permissions-missing page in MainMobileFlowController builds its card with BuildOnboardingTextBlock. It passes the title "Permissions missing" and a body that ends "Return to the Nuvola app afterwards." Everything else around it uses the Quarira name. That includes the welcome title, the Quarira namespaces, and the QUARIRA_HTTP_MAP variable. So this sentence is probably just a leftover, and the fix is to replace "Nuvola" with "Quarira" in that string. The text grows by only one character, so the 96f body height and the 28f title height should still fit. I'm leaving them as they are.

I'll also search the rest of the project for other "Nuvola" strings, such as localisation tables and other onboarding pages, because this one probably isn't the only one. A test could build the permissions page and check that the body text names Quarira and contains no "Nuvola".